The prestataire exchange code refers to the notification enumerations through a partial path starting at ComptaGenerale. During the ongoing namespace reorganisation that path may no longer resolve reliably. I want the call to keep building and to point clearly at the intended Fichier and Normal values, with no change in behaviour.

Inside Lanlavik.Compta.ComptaGenerale.Echanges.EchangesPrestataires, the call to NotificationManager.AjouterMessageAEnvoyer passes TypeMessageNotification.Fichier and TypeUrgenceMessageNotification.Normal. Both are written as ComptaGenerale.LibrairiesTechniques.Notifications.Enumerations. The compiler resolves that leading ComptaGenerale by searching outward through the enclosing namespaces. Any symbol named ComptaGenerale that sits closer, such as a nested namespace or a type, would hijack the lookup. As dependencies shift around this area, that is probably what happens or is about to happen. I still need to check which symbol causes it. Starting the path at Compta anchors it at Lanlavik.Compta. That is less fragile and avoids a using directive for a single line. A fully global:: path would also work, but it would clash with the style of the surrounding code.

The call's semantics stay the same. It queues the same message type and urgency, then calls EnvoyerMessages, and e.Success still comes from CheckBusinessResult(resultat). I should look for other partially qualified ComptaGenerale references in this file and nearby that are exposed to the same lookup. The build is the main check. A test should confirm that a run that finds files still queues a Fichier/Normal notification and sets Success from the business result.